The long-path file helper in GalvoMex.IO does not yet offer everything that System.IO.File offers, so callers that move over to it hit gaps. It has no GetAccessControl or SetAccessControl, so code written against the standard surface does not compile. Those members should exist and fail clearly with an explanation rather than be missing. The class also needs internal copy, delete and move operations that work on long paths. A move must succeed whether or not source and destination share a volume. Any failure should raise an exception that names the affected path in its normal, readable form.

The class already wraps many File operations (the WriteAllText and line-writing helpers sit nearby), but it has nothing for access control and no low-level copy, delete or move that other members can build on. For access control I add public GetAccessControl (with and without AccessControlSections) and SetAccessControl overloads that throw NotImplementedException. FileSecurity works on the literal path string, and this class exists to handle paths that the literal form cannot reach. Failing loudly with a message is more honest than passing a long path through to the framework and getting a confusing error. I need System.Security.AccessControl imported for the types.

For file operations I put private CopyFile and DeleteFile and an internal MoveFile over Interop. Each one converts its arguments with LongHelper.GetLongWin32Path before the native call. On failure it calls LongHelper.ThrowExceptionForHR with LongHelper.GetNormalPath, so the message shows a readable path and not the prefixed form. CopyFile reports the source and MoveFile reports the destination. Since ThrowExceptionForHR is expected to throw, the bool results are mostly for callers that want them.

A native move does not cross volumes, so MoveFile compares LongPath.GetPathRoot of both normalized paths, lower-cased so drive-letter case does not matter. On the same root it calls Interop.MoveFile. Otherwise it copies with failonexist false, which overwrites an existing destination, and then deletes the source. It passes the already-normalized paths into CopyFile and DeleteFile, which normalize again. I still need to check that GetLongWin32Path is idempotent and that GetPathRoot accepts the prefixed form. Tests should cover a same-volume move, a cross-volume move that leaves only the destination, overwrite of an existing destination, an error message that names the normal path, and the access-control members throwing NotImplementedException.